When one operation changes several quota rows that belong to different resources, only the first resource's quota cache is rebuilt at the end. The other resources keep stale cached quotas until something else refreshes them, so quota checks for those resources run against outdated values. Every resource touched by quota rows within the same head process should have its cache rebuilt once the batch completes. The existing behaviour of skipping the refresh when resource quotas are disabled, and of ignoring quota rule entities, should stay as it is.

In Notify the StartProcessing stage gets the head process and records the affected resource id under RefreshKey. It reads the id from the entity's quota path attribute and stores it before the change is applied, because after a delete the path can no longer be fetched. It only does this when the key is still null. At CompleteProcessing it pattern-matches the stored value as an int and calls FillQuotas for that single id under the writer lock. Since the value lives on the head process and later rows find the key already set, a batch over many quota rows records only the first resource. That is the bug, and the summary comment says so plainly.

My fix turns the stored value into a HashSet<int>. At start I read the current value once. I proceed when it is null or already a set: I add the resource id to the existing set, or to a new one, and write it back. At completion I match on HashSet<int> and call FillQuotas for each id inside the same lock and try/finally. A set gives me de-duplication for free, so a batch of many rows on one resource still refreshes that resource once. The other option would be to keep an int and refresh everything at completion, but that discards information I already have and costs more.

The disabled-quota path must keep working. There the key is set to the RefreshKey string. The start-stage condition passes only for null or a set, so later rows still treat the string as "taken", and the completion match fails for a string just as the int match did. I update that comment to say "set" instead of "int". The QUOTA_RULE exclusion stays untouched. Nothing else in the file should rely on the int shape of the value, but I should search the project for other readers of RefreshKey to confirm.

Tests should cover these cases. A head process touching quota rows on two distinct resources must rebuild both. Repeated rows on one resource must rebuild it once. A delete must still resolve its id at start. With DisableResourceQuota set, no FillQuotas call should happen at all.